In DEFS_HAIRS, the loop that fills HairsShort from Hairs uses a counter named `var`. `var` is a contextual keyword in C#, so the name is confusing to read, and it fits badly with the naming cleanup under way elsewhere. The loop should use a conventional index name and behave exactly as it does now.

Right now the loop in DEFS_HAIRS takes n from Hairs.Length. For each index it builds a HairShort from that Hair's m_iPrice, m_bIsPremium and the index itself, then stores it in HairsShort at the same index. Naming the counter `var` compiles, because `var` is only a contextual keyword, but readers may mistake it for the keyword. I'm renaming it to `i`, the usual choice for a plain array index, and it matches some other loops in the project. A more descriptive name isn't needed for such a short loop.

This is a pure rename inside one scope. Besides the loop header, `var` is only used for the Hairs lookup, the third HairShort argument and the HairsShort store. The stored position still comes from the same counter, so Sort's mapping back into Hairs doesn't change. A check could confirm that after Sort each HairShort's stored index still points to a Hair with matching price and premium flag. The comparison and Array.Sort behaviour stay as they are.